When I copy a drawing, move it, and then paste, the pasted copy lands where the drawing is now rather than where it was at the moment I copied it. A copy should keep the position the drawing had when it was copied, including for lines shown on all of a symbol's charts.

SettingitemPoints hands its double[][] straight to the SettingItem base. The setting therefore holds the same arrays the drawing keeps as its points. When a drawing is copied into settings and then dragged, the drag rewrites those shared arrays, so the copied setting follows the drawing. On paste, the copy appears at the drawing's current place. The fix is to store a snapshot. In the constructor I clone each inner point array and rebuild the outer array. A null value still passes through as null. Cloning only the outer array would not be enough, because moving a point changes its time and price inside the inner arrays.

I am doing this in the setting itself and not at every call site that builds one, so each user of this setting gets an independent copy. I also update the summary to say the points are as they were when the setting was made. One thing still needs a look: whether some other code relies on writing back into the drawing through these arrays. That probably applies to the editor. The test should draw a line shared across the symbol's charts, copy it, drag it so its price changes, then paste. It should then assert that the original's price changed and that the pasted drawing keeps the price from the moment of the copy.